Automatic category assignment calls the WebCat service, but the server has no single place that hands out the key for it. Code that needs the key has nothing to ask. The key also has to come from different places. A cloud (multitenant) server should use the key from its settings and pick up a new value without a restart. An on-premise server should use a key that belongs to that server and exists only when the server is properly licensed. Without this, automatic category assignment cannot be set up in either kind of deployment.

The container setup registers timeline services, the report readers, leave and notification services, and the request handlers. It also scans the assembly for IStartupService implementations and registers them only under that interface, as single instances. Nothing registers a WebCat key provider. DocumentDatabase is not registered here either, although DocumentVersionProvider depends on it. DocumentVersionProvider now also implements IStartupService, so that on first start it stores the first version of the ServerApiKey document.

I register DocumentDatabase as a singleton, since it wraps one documents.json store in the data directory. Then I choose the IWebCatApiKeyProvider implementation once, while the container is built, from appSettings.GetSnapshot().MultitenancyEnabled(). When multitenancy is on, it is CloudWebCatApiKeyProvider; otherwise it is HashedWebCatApiKeyProvider. Deciding at registration rather than inside one provider on every call keeps the two paths apart. It is reasonable if the multitenancy flag is fixed for a process, which I believe but should confirm. The cloud provider must still read its settings on every call, not from a snapshot, so that a changed key shows up.

The on-premise provider probably needs the same DocumentVersionProvider instance that the startup run used. Because startup services are registered only as IStartupService, that concrete type cannot be resolved today. Adding AsSelf() alongside As<IStartupService>() on the same SingleInstance registration exposes each startup service under its own type without creating a second instance. It also makes every other startup service resolvable by type, which should be harmless.

Tests should pin a few behaviours. On-premise, a trial licence yields the expected key, while no licence or an invalid one yields null. In the cloud, the key is read from settings and follows a committed settings update.